The bullet class in this file no longer compiles after the character state and team types were reorganised elsewhere. The character state enum has moved to a standalone type, and the player team value has been renamed. This file must follow, so the project builds again with behaviour unchanged.

子弹Base checks a character's state and team in two places. While counting pet layers it skips children whose 状态 is dead, and it compares that against the nested enum character.状态机.死亡. In the equipment-affix check it bails out unless the owner's 角色队伍 equals character.队伍.玩家队伍. Both referenced names are going away: the state enum is becoming a top-level 角色状态 type, and the team enum member is being shortened to 玩家. Until those references are updated the file will not compile.

I only rename the references. The conditions themselves stay the same: dead pets are still skipped, and non-player owners still return false. Doing a plain rename rather than adding aliases keeps one source of truth. Other files that use the old names probably need the same update, and I still need to search for them. A test should confirm that dead pets are excluded from the layer count and that player-team owners still reach the affix lookup.